Several HeatMap internals have names that are misspelled or say the wrong thing. Examples include a toggle collection spelled "Colloctions", a "Bypercentage" helper, a "currenRect" parameter, a bubble-circle renderer called RenderAxisTitle, and a "totalStringWith" accumulator. In the axis rendering code, the brace-label position variables are named for the opposite axis, a rotation angle is called "opposedPadding", and a data record is called "dct". These names mislead anyone reading or changing the axis, legend and selection code. Please give them accurate names. Rendered output and public behaviour must not change.

In the axis code, the label-collection loop walks the data source with a variable named `dct`. It reads the X and Y mapped values from it and adds any unseen labels to `XAxislabel` and `YAxislabel`. The name suggests a dictionary, but the item is simply whatever object the data source holds. I'll call it `record`, so that nobody assumes a dictionary type when touching `DataUtil.GetObject` calls.

The more confusing part is the brace border mode. Two values are computed per cell index `j`. The first is `yAxisLabelOpenPositionX`, which depends on `YAxis.OpposedPosition`. It is only consumed in the branch that builds `xAxisOpenPositionX`/`xAxisClosePositionX` and measures `XAxislabel[j]` with the X axis text style, which is probably the X-axis branch. The second is `xAxisLabelOpenPositionY`, which depends on `XAxis.OpposedPosition`. It is only consumed where `YAxislabel[j]` is measured to produce `yAxisOpenPositionY`/`yAxisClosePositionY`. Each name carries the wrong axis prefix relative to where the value is used. I'll swap the prefixes to `xAxisLabelOpenPositionX` and `yAxisLabelOpenPositionY` so each name matches the label it positions. I'm deliberately not touching the expressions themselves: the conditions on `OpposedPosition`, the `cellLength` arithmetic and the `Padding` terms stay exactly as they are. That keeps this a pure rename with identical path strings.

In the title renderer, `opposedPadding` holds 90 or -90 and is only interpolated into a `rotate(...)` transform for the Y-axis title. It is an angle, not padding, so `rotationAngle` is the honest name. The transform string is built the same way, so the SVG attribute text is unchanged.

The rest of the renames are spread across sibling files and have to land together or the build breaks. `ToggleColloctions` on the HeatMap component becomes `ToggleCollections`, and every use in the legend toggle-colour loop has to follow. I still need to search for any other reader, such as legend click handling, which probably touches it too. `GetRadiusBypercentage` becomes `GetRadiusByPercentage` at both bubble call sites and its definition. In the selection helper, `GetSelectedCells` gets a corrected `currentRect` parameter. The bubble helper named `RenderAxisTitle` really renders circles per cell, so it becomes `RenderBubbleCircles`. That rename matters most: a reader could otherwise confuse it with the real axis-title rendering in the axis code. `totalStringWith` in the legend sizing becomes `totalStringWidth`, and a local `name` holding a cell's stringified value becomes `cellValue`. All of these are internal or local, so no consumer-facing API moves. I'd still grep for reflection or string-based lookups of the old names before committing.

I considered folding small cleanups into the same pass, such as hoisting the repeated `dataSourceValue.Cast<object>().ToList()` out of the loop. I'm keeping this strictly to naming, because mixing behavioural edits into a rename makes review harder and risks changing output.

For verification, the compiler catches missed references, since every renamed symbol is referenced by name. Beyond that, a test should render a heatmap with the brace border mode for both axes, with and without `OpposedPosition` on each axis, and assert the generated `d` path strings are unchanged. A second check should confirm the Y-axis title `transform` is still `rotate(90, …)` or `rotate(-90, …)` as appropriate. Legend toggling should still whiten hidden ranges, and bubble sizes, sector angles and range selection should be identical to before.